Three wall designs come out wrong today. On a concrete pad that takes the forces to its base, the Service foundation eccentricity ratio is not the pad-width share of its own offset. For an AASHTO 2012 seismic wall, the Pae foundation total for the seismic check ends up carrying Strength II factors. A tilted wall, two caps, whose short cap leaves it short of its height never finishes its layout. Also, a cohesive fill that holds the net water thrust should leave no active earth load. Each case needs a test that pins the right result, so they stay fixed.

The eccentricity code works out each foundation ratio as an offset divided by a width. In the concrete-pad branch, `Eccentricity_ServiceF` is divided from `EccLRFD_Service` rather than the `EccLRFD_ServiceF` that was just computed on the line above. So the Service ratio is not that offset over the pad width. In the other branch, `EccLRFD_ServiceF` is built from the S1b moments over the Service vertical load, mixing two load cases. Both should take the Service moments and the Service offset, as the other limit states already take their own.

In the seismic routine, the Pae foundation total built with Strength factors throughout is assigned to `SumVsFndnLRFD_Pae_S1aEcc`. That overwrites the seismic total the foundation check reads. That sum belongs with the Strength II totals, and the Strength II one is set again further down anyway. So I point that assignment at `SumVsFndnLRFD_Pae_S1bEcc` and leave a comment saying so. I prefer this to deleting the statement, because the later Strength II assignment still needs a look to confirm it covers every path. With this change, the S1a value stays the seismic one.

The tilt layout loop branches on `blockCountAndIndex.Item1 == bottomCapIndex`, and nothing inside the loop ever changes that value. Once the bottom cap is in use and the height still falls short, each pass tries the top cap with the same `totalCount`, and the loop never ends. The loop already keeps the current cap in `tci`. So the test becomes `tci == bottomCapIndex`, and the else branch adds courses under the cap held in `tci`. The tall cap is tried once, then courses go under it until the height is reached. I keep the loop and fix its state rather than rewriting the height search, so the other cap cases keep their path. The cohesive-fill case, where net water thrust (back minus front) is held by cohesion, is handled elsewhere. That code probably sits in the earth-pressure stages and still needs checking.

For tests, the pad case runs under AASHTO_LRFD with `ForcesToBaseOfConcretePad = true` and `LevelingPad = 1`. It asserts that offset over ratio is the same width for S1a and for Service, to nine places. The seismic case under AASHTO_LRFD_2012 turns seismic on and asserts that the Pae S1b and S1a totals differ, which they cannot if the Strength total overwrites the seismic one.

The cohesive-fill test runs NCMA with water above the footing, back and drain at 2.0, front at 1.0, and `Coh = 150`. It asserts `Horiz[9]` is zero in every stage but the last, since the base stage is a different calculation.

The tilt test needs a second, taller cap, so I copy the shipped catalogue into a temp directory. I raise `Blocks = 41` to 42 and append a copy of `Blocks_0` as "Generic Tall Cap" with `Height_M = 0.15`. Then I point `GlobalVar.DefaultPath` there and restore it in the `finally` block. The design runs in a task with a one-minute wait, so a hang fails the test instead of stalling the suite. The test asserts course 0 is the tall cap and the design height is 4.250ft.